The category-menu control has a protected shared helper named Visible that returns a table's non-hidden rows. That name reads like the control's own Visible on/off property and probably hides it, which is confusing and may trigger compiler warnings. The helper should get a clearer name. The rendered category tree and neighbour menus must stay exactly as they are.

Today Visible(dt) returns dt.Select("Hidden <> 1", "SortOrder, ID"). That is the rows not marked Hidden, ordered by SortOrder and then ID. AppendTree uses it for each level of child categories. The neighbour-menu code uses it for ds.Tables(1) and for the current category's children in ds.Tables(2). The classes sit in a UIControls namespace, so they probably derive from a web control that already has a Boolean Visible property. A shared function with the same name shadows that member, so a call like Visible(...) reads as if it touched the control's visibility. I could keep the name and mark it Shadows, or qualify each call, but that only hides the clash and still masks the real property for subclasses. Renaming it to VisibleRows says what it returns and leaves the inherited property alone.

The filter and sort expressions stay the same, so behaviour does not change. The only risk is other callers. The helper is Protected, so any subclass elsewhere in the project that calls Visible(...) also needs updating, and I still need to search for those. A test should check that the rendered markup for a tree and a neighbour menu is unchanged: hidden rows are left out, siblings are ordered by SortOrder and then ID, and the CurrentCategory span still wraps the current item. It should also check that setting the control's Visible property still controls whether it renders.